The simulator form's EnableControls reads the service's current state and accepted-controls mask by dereferencing raw pointers at fixed byte offsets past Module1._Module. It also tests the mask against the bare numbers 2 and 4. This breaks quietly whenever that block's layout shifts. The form should get both values through the module's normal accessors and name the control flags it checks.

Right now EnableControls is an unsafe method. It casts Module1._Module to an int, adds 1656 or 1660, and reads an int from each address. Those values become the current state and the controls-accepted mask. The existing comment already warns that the offsets must match the block's layout. The int cast on an address is also fragile on 64-bit. I'd rather call Module1.GetServiceMode() for the state and read Module1.m_Controls for the mask. The form already depends on Module1, so nothing new is coupled, and the offset warning can go. I'll also replace the literals 2 and 4 with ServiceControls.svcPauseAndContinue and svcShutdown. That needs a using for Ralnorix.ServiceToolkit. I still have to confirm that those enum members really equal 2 and 4, and that GetServiceMode returns the same state the old read produced.

The behaviour itself should not change. Pause and Continue start enabled and are disabled together when the pause flag is clear. Shutdown is disabled when its flag is clear. Stop is never touched. A test should set m_Controls to each combination of those two bits and check the button states. The unsafe modifier can probably come off once nothing here reads a pointer, though the rest of the method still needs a look first.